In the helper that runs an action once a WPF control has a non-zero size, the handler attached to `LayoutUpdated` is called `loadedHandler`. That name suggests it reacts to `Loaded`, which misleads readers. The name should match the event it actually handles.

Right now the method throws `ArgumentNullException` when the control is null. Otherwise it builds an `EventHandler` in a variable named `loadedHandler` and attaches it to `control.LayoutUpdated`. On each layout pass the handler checks that `ActualWidth` and `ActualHeight` are both non-zero. If they are, it runs the action and detaches itself. The variable's name implies the `Loaded` event, but only `LayoutUpdated` is involved. That makes the waiting behaviour described in the comments harder to follow, because the handler deliberately waits for a layout pass even when the control is already laid out.

I'm renaming the variable to `layoutUpdatedHandler` everywhere it is used: the declaration, the assignment, the self-unsubscription and the subscription. This is purely a local rename. Subscription, the size check and detaching stay the same. Switching to `Loaded` or adding an immediate size check would be behaviour changes, and I'm leaving those out. Existing tests should still pass without edits.